Melee hits and damage zones ignore how they are configured. A collision-based hit always deals 25 damage credited to "Boss", whatever damage and owner the component is given. The sphere-cast zone never applies its player layer mask and uses that mask as its reach. Hits should deal their own damage, be credited to their real owner, and reach only the intended layers, so kill credit and balance are correct.

In StandardDamage the collision handler builds a Damage from the component's Damage and OwnerName but never uses it. It checks CanReceiveDamage with a hard-coded "Boss" and calls ReceiveDamage(25, "Boss"). I will pass OwnerName to the check and forward the built Damage's amount and owner. In StandardDamageRayCast, Physics.SphereCastAll gets (int)playerMask as its fourth argument, which is the max distance, so playerMask is never applied as a mask. I will pass attackRadius as the distance and playerMask as the mask. That keeps the reach tied to the zone size and avoids adding a new range field.

Once the mask is honoured, any zone whose playerMask is left unset probably hits nothing. So the test Zone helper has to set playerMask to -1, meaning all layers, or the existing zone assertions will break. The scenes' prefab masks still need a look. The test should pin down that a collision hit with Damage 10 and OwnerName "Enemy" drops the local shield from 30 to 20, proving the 25 is gone. It should also check that the last entry in Health's _DamageList is "Enemy", not "Boss".